Two problems need fixing. When I start "separate then add to ZIP" or "add to ZIP then run the external command" from the Action menu, the chain stops partway or continues wrongly, depending on which action buttons happen to be shown on the form. Also, after locking and then unlocking the external command box, its Undo and Redo buttons stay unusable even though there is history to step through.

In the Timer2 tick handler, the choice of what comes after each step is made by looking at which chain button is visible. Once separation finishes (ActionFlag = 2), the ZIP step starts only if Button12 or Button123 is visible, and NextActionFlag is cleared first when Button12 is visible. Once the ZIP step finishes (ActionFlag = 3), the external command runs only if Button23 or Button123 is visible. Visibility reflects the layout, not what the user asked for. The Action menu items (MenuAction12, MenuAction23) probably start the same chains, and the relevant button may be hidden at that moment. So the chain breaks, or follows a different button's path. I will have the Button12, Button23 and Button123 handlers record which chain they began, as 12, 23 or 123, in a form-level field. The tick handler will branch on that value instead of on Visible. A visibility check cannot tell the chains apart when more than one of those buttons is shown, but a recorded value can. Whether anything else reads those Visible flags for chain logic still needs a look.

The unlock path for the external command re-enables the Explorer/CMD and colour buttons but never re-evaluates Undo and Redo. I will call EnableDisableExternalCommandUndoRedoButtons there too. Tests should cover three things. After entering two values, locking, unlocking and pressing Undo, the box should show the first value with both Undo and Redo enabled. MenuAction12 should separate the files and then write the ZIP. MenuAction23 should write the ZIP and then run the external command.